The version check in the shared service gets its platform value from the version-check helper. Platform detection should live in one shared device utility, so that every caller reports the same platform value and the version check stays consistent with the rest of the app.

Right now CheckVersion reads the version string from CheckVersionHelper.GetVersion and the platform from CheckVersionHelper.GetCheckVersionPlatform. It logs both and then probably sends them to the onboarding backend. Platform detection is a device concern, not a version concern. Keeping it inside the version helper means any other code that needs the platform either copies the logic or depends on a helper it has no other use for. Moving that lookup into the shared device utilities gives one source of truth. The version lookup can stay where it is, because it really is about versions.

I import de.bravavex.vellania.dd.SharedComponents.Util and call DeviceUtils.GetCheckVersionPlatform in its place. It still returns the same CheckVersionPlatform type, so the log line and the later request need no changes. The old helper method should probably be removed or redirected, and any other callers need a look. A test should pin down that each supported platform maps to the same CheckVersionPlatform value as before.